Hand scoring treats some hands wrongly. Any four-card run topped by an Ace counts as a straight, even when the run does not start at Two, so 6-7-8-9-A is scored as a straight, or as a royal flush when all five cards share a suit. The A-2-3-4-5 straight flush is also scored as a royal flush. Only A-2-3-4-5 should count as the low straight, and it should score as the weakest straight flush. Players should not be paid top scores for ordinary hands.

The hand evaluator in CatGame walks the sorted hand looking for a run. When the run breaks at the last step (i == 3) and the top card is an Ace, it treats the hand as a straight and sets ret[1] to hand[3]. It never checks where the run starts, so 6-7-8-9-A passes as well as A-2-3-4-5. The flush check then always overwrites ret[1] with hand[4].rank. For the wheel that value is the Ace, so A-2-3-4-5 suited looks like a straight flush led by an Ace, which is the royal case. The comment above the flush loop even describes this overwrite as the reason an Ace-led straight flush scores as royal.

I plan two small fixes. The wheel exception should also require hand[0] to be Two. The flush check should take the top rank only when no straight has been found, so the 5 that the straight already recorded is kept. I could special-case the wheel in the scoring step instead, but the bad high rank starts in the evaluator, so fixing it there keeps ret[1] correct for everything that reads it. Both comments need to be updated to match.

The tests in RoundRulesTests should pin down each case. 6-7-8-9-A in mixed suits should score 14, like the existing high-card hand. The same five cards in one suit should score as a plain flush, 100 + 13. A-2-3-4-5 in one suit should score 500 + 4, just under the 5-to-9 straight flush at 500 + 8. Ten to Ace should still score 500 + 13, which checks that the real royal flush is unchanged.